Combining two images (Min and the other combine modes) gives a wrong result when the output width is not a multiple of four pixels. With an 11-pixel-wide image holding a one-pixel vertical black line, the combined output does not keep the line in one column on every row; it drifts from row to row. Images of other widths look fine, which hides the problem. Every combine mode should place each output pixel in the same column on every row, for any canvas size, so that results can be trusted.

Each combining routine in this file starts the same way. The canvas is the larger of the two input widths and heights, new24Bitmap makes a 24-bit output of that size, and the output is locked with LockBits. Before the lock, byte_width is set to width * 3, and the comment on the first routine says so directly: output rows are addressed as width*3 bytes, with no extra padding per row. The centring offsets location_width1 and location_height1 come after, using integer division, so any odd leftover goes to the right or bottom.

The assumption about padding does not hold. A 24-bit bitmap's rows are padded to a four-byte boundary. At a width of 11 the pixels take 33 bytes, but the row really takes 36. Indexing row y at y * 33 lands three bytes earlier on each row than it should, so writes slide sideways by one pixel per row. That matches the drifting line. When the width is a multiple of four, width * 3 equals the real row length and nothing looks wrong, which is why the fault only shows at some sizes.

The fix is to take the row length from the locked data: byte_width = bmpData1.Stride. The Stride value only exists after LockBits, so the assignment has to move below the lock in every routine. I could instead work out the padded length myself by rounding width * 3 up to a multiple of four, or add a padding term on each row. But that copies the GDI+ layout rule into this code. Stride already reports the layout the memory actually has, and the rest of the project is moving to the same approach: the median filter now indexes with imageData.Stride, and the histogram and Laplacian code use bmpData.Stride. I also update the comment on the first routine so it says rows are addressed by the stride, which covers the padding at the end of each row. Seven routines share this header, and all of them need the same edit. If only some were changed, the combine modes would behave differently from each other.

Some edge cases. When width * 3 is already a multiple of four, the stride equals width * 3, so output at those widths stays the same. Stride for a bitmap made in memory should be positive, so multiplying it by the row index stays correct; a bottom-up layout with negative stride would need another look, but it probably does not happen here. The two source images can be smaller than the canvas, and their own strides differ from the output's. I still need to check how the loops index bmpData2 and the second source's data. If any of them read source pixels with byte_width or with their own width * 3, that would be the same fault on the input side.

The padding bytes at the end of each output row are never written as pixels, so it does not matter what they hold. Writes that go through byte_width are kept inside the row by the x range of the loops. Their horizontal offsets come from width and the location offsets, not from the stride, so only the row step changes.

A test should use a width where padding is present. An 11 by 10 image with a black line at column 5, combined by Min with a blank image of the same size, should give gray 0 at column 5 and 255 at columns 4 and 6 on every row from 0 to 9. Checking every row matters, because the drift only grows with y. A 21-pixel-wide case (63 bytes of a 64-byte row) is also a good companion check for the filters that had the same problem.